The spawner scripts use throwaway loop and local names like num, aaa, b, c and d. These names hide what the loops count and what the locals hold, which makes the wave logic hard to follow and review. Rename them to descriptive names across the spawners, starting with spawnenemybossduplo. Behaviour must stay exactly the same.

In spawnenemybossduplo, two locals both called num are used in two places that have nothing to do with each other. In the setup method it indexes SpawnPoint0 through SpawnPoint7 into spawnPoints. In the wave check it walks over enemies and is then read after the loop, where it equals enemies.Length. That count is compared against aai, together with spawnfunc and Spawnbool2, to decide whether a new wave starts. Using the same bare name for an index in one place and for an enemy count in the other is what makes the wave condition hard to read.

I will use i for the spawn point index, because it is only a plain index. I will use count in the wave check, because its value after the loop is what the condition really tests. The existing comments mention num by name, so they need the same rename. Otherwise they would describe a variable that no longer exists. I am keeping the while loops instead of turning them into for loops. The wave check reads count after the loop ends, so the variable has to live outside the loop anyway, and keeping the loops as they are keeps this a pure rename. The other spawners get matching changes: aaa becomes count, and b, c and d become enemyPrefab, spawnPoint and bossPrefab. Nothing semantic should change. Any existing tests or play-throughs should behave the same. It is worth confirming that a new wave is still allowed when enemies is empty and count stays 0.